Two problems in the 23A60 tax declaration form. Decimal field values come out with the machine's locale decimal separator, so the same data yields different output on differently configured machines. Separately, the form's hash code is inconsistent with its id-based equality, which breaks dictionaries and sets. Decimal output should not depend on locale, and forms that compare equal should hash equally.

Today AddField(string, decimal) calls value.ToString("G") with no culture, and its doc comment says the separator follows the machine locale. On a machine with a comma-decimal locale the field text differs from one with a dot, so form output depends on where it runs. I want a fixed representation, so I pass CultureInfo.InvariantCulture with the same "G" format. That needs a System.Globalization using, and the doc comment should say the separator no longer follows the locale.

GetHashCode currently hashes the Info reference, which its own comment admits does not match the id-based Equals. Two equal forms with different Info instances then land in different buckets. I'll hash Info.Id with StringComparer.InvariantCultureIgnoreCase, returning 0 when Info or its Id is null. I still need to confirm that Equals actually compares ids case-insensitively with that culture. If it doesn't, I should use whatever comparer Equals uses. Tests should check that a decimal like 1.5 formats with a dot under a comma-decimal culture, and that two forms whose ids differ only in case are equal and hash the same.